The bookmark response handlers copy each error check into a throwaway local named `flag` and then branch on that local. This makes simple success and failure checks harder to read than they should be. The checks should read directly, matching the cleanup going on in other files, and the dialogs shown must not change at all.

Three handlers work the same way today. OnTeachRestoreResponse_ sets `flag = error >= 0` and shows the success message box when it is true. OnSelfLearningResetResponse_ and OnUnusualMotionLearningResetResponse_ each set `flag = error < 0` and show the failure dialog, formatted with the error code. The local adds nothing: it is read once, right away. I am putting each condition straight into the `if` and keeping the comparison exactly as it is. I am not tempted to invert anything, because here the original condition is already the positive one. That differs from the singleton-stack case elsewhere, where `!flag` over `Count <= 0` turns into `Count > 0`.

The edge case that matters is error == 0. It must still count as success for teach restore and must still not trigger either reset failure dialog. The `>=` and `<` operators keep that true. No callers or signatures change, and the else branch of the teach handler stays as it is. A test should drive each handler with -1, 0 and 1 and check which dialog, if any, appears, with its text and icon.